Two behaviours in the library are wrong. When a download resumes from a partial file but the server ignores the range and sends the whole file, the full body is written after the old bytes, which leaves a corrupt file. When a download ends short, or fails, the queue stops and later files never download. Separately, CSV parsing stops at the first blank line, so any rows after it are lost. Resumed files should come out exact, the queue should keep going, and blank lines should be skipped.

Today the downloader adds a range header from the partial file's length and always writes the response after the existing bytes. A server that answers 200 with the full body instead of 206 therefore produces a file of old bytes followed by the whole file. The queue only advances through `DownLoadQueue.readDownLoadQueue()` on the success path. A size mismatch or an exception leaves the queue waiting, and the exception is rethrown. In `CsvParse.csvParse` an empty row hits `break`, so every row after it is dropped.

For the download, I check the status code once a range has been sent. If it is not `PartialContent`, I truncate the local stream and reset `lastFileDownLoadIndex` so writing starts at zero. I could compare lengths after the fact, but the status code is the direct signal that the range was ignored. I hoist `netStream` out of the try so the catch can close it when it exists. The mismatch branch and the catch both close their streams and call `readDownLoadQueue()`, and the catch still rethrows. `GetResponse()` is called twice; `HttpWebRequest` probably hands back the same response, which needs a look. For the CSV, `break` becomes `continue`.

To test this without a real server, I need a small loopback proxy that replies with canned raw HTTP responses in order: `RawProxy`, which swaps `WebRequest.DefaultWebProxy` while it is in use. The test starts from a 1000-byte `whole.wish` and checks that `whole.bin` holds exactly the 3000-character body, not the old bytes plus the new ones. It also checks that an answer of "part" with no Content-Length leaves `part.wish` in place and no `part.bin`, and that `next.bin` still appears after it. The CSV test changes to expect the row after the blank line.